The penetration loop in the gunfire script stores each hit's penetration component in a local called now_penetrateVal, which reads badly and hides what it holds. Give it a clear descriptive name so the loop is easier to follow. Gameplay behaviour must not change.

In the hit loop, each hit's BulletPenetration component goes into a local named now_penetrateVal. While allPenetrated is true, the loop compares curpenetrationNum against that component's penetrateValue. A null component or a value greater than curpenetrationNum clears the flag. Otherwise the value is subtracted. The name suggests a numeric value when it actually holds the component, and the "now_" prefix adds nothing. I'll rename it to hitPenetration, which says it is the penetration data of the current hit. This fits the other renames going in alongside it in other scripts: temp becomes arrow, and rantarget and direction1 become target and direction.

This is a rename only. The null check, the less-than comparison, the subtraction, and the ordering comment about the stopping hit still being processed all stay exactly as they are. The variable is local to the loop body, so nothing outside it needs changing. Nothing new needs testing. Existing penetration behaviour through multiple colliders and stopping at the floor should be identical afterwards.